The lexer compares against bare character literals for its special characters: the end-of-text NUL, the string quote, the backslash escape and the minus sign. Their meaning has to be inferred at each use, and the same value is spelled out in several places. Give these characters clear names so the code reads better, while tokenizing exactly as it does now.

Today Peek and Get return '\0' once the index passes the end of the text. Get also increments iCurrent and iOffset there, so UnGet can step back onto that virtual character. The string scanner switches on '"' to close, on '\0' to throw "Unterminated string", and on '\\' to skip the next character so \" does not end the string. The number scanner sets sign from first=='-'. Nothing here is broken. The issue is that these literals carry lexer-level meaning and repeat. I will give each a named constant in the class and use that name in these places. The constants must be const char, not static readonly, because the switch case labels need compile-time constants. I will leave '0' in the NumberState choice as a literal, since it is an ordinary digit test.

The behaviour must stay identical. Tests should still show that input ending mid-string throws "Unterminated string", that an escaped quote does not close a string, that a NUL inside the text ends lexing, and that "-" and "1." are rejected as numbers.